Setting a date property to a value outside the SQL datetime range, such as default(DateTime), should raise HuxleyDataException with that property's error code. Today the range check itself fails first with a different exception, so callers catching HuxleyDataException miss it.

The setter compares a DateTime `value` against SqlDateTime.MinValue and SqlDateTime.MaxValue. Those are SqlDateTime instances, so `value` is implicitly converted to SqlDateTime before comparing. That conversion cannot hold a date below 1753, so a value like DateTime.MinValue probably throws inside the conversion before the comparison runs. The intended HuxleyDataException with ExceptionCodes.InvalidDate never gets a chance. The comparison also yields SqlBoolean rather than bool, which works with `||` only through SqlBoolean's operators. Comparing against `.Value` keeps everything as plain DateTime, with no conversion and ordinary bool results.

The same pattern appears in many entity setters, including a nullable one using `value.Value`, so every one needs the same fix, and the remaining files still need a look. The inequalities stay strict, so the exact bounds are still accepted. Tests should check three things: setting default(DateTime) on a changed property throws HuxleyDataException with that property's code; the field and change events stay untouched; and MinValue.Value and MaxValue.Value themselves are accepted.